Two curve components lack test coverage. "Curve > Arc/Line" takes an angle tolerance (AT) and a minimum segment length (minL). Nothing checks that these inputs change the output. Tightening AT should give more pieces with only small kinks between them, and minL should stop short pieces except possibly the last one. "Join Curves +" takes a gap tolerance, but no test shows how a small gap is closed. Both the gap and the second curve's first vertex should survive. Tests are wanted that pin these behaviours down.

Today the "Curve > Arc/Line" tests do not exercise the optional inputs. The `Solve` helper takes name/value pairs, so I can build a small local function that always passes C and T = 0.5 and appends extra pairs. That lets me compare a loose run against one with AT = 0.02 and one with T = 0.01 and minL = 8. I use an interpolated degree-3 wave through five points because its curvature keeps changing. With a straight or constant-curvature input, angle tolerance would make no difference.

The first assertion is that the AT run gives more segments than the loose run. The second bounds the kink at each joint. If each piece's end tangent is within 0.02 of the curve's direction, then the angle between adjacent end and start tangents is under 0.04. That is a weaker check than comparing against the curve itself, but it is robust. For minL I check every segment except the last against 8 minus a small epsilon. The last piece is probably whatever remainder is left, so requiring it to be long would fix behaviour nobody promised. The tighter T = 0.01 in that run pushes toward short pieces, so minL is actually what stops them.

For "Join Curves +", the existing test only checks for a single result and the endpoints of a collinear join, and that cannot tell bridging apart from snapping. I add an L-shaped case with a 0.05 gap under T = 0.1. The expected polyline is 0,0 → 10,0 → 10.05,0 → 10.05,10. This shows the gap becomes its own short segment and the second curve keeps its first vertex rather than having it moved onto the first curve's end.